Planes are built from a normal and a point in two competing ways across the geometry and framing code. One reads as a call on the normal vector; the other is a static helper that takes the point first and the normal second. Both arguments are plain XYZ values, so a swapped call compiles and silently yields the wrong plane. That is easy to get wrong when reading or writing split, profile or cut code. We want one way to build such a plane, with one argument order used everywhere, and every plane to come out exactly as it does today.

In the part-splitting code, planes come from calls on an XYZ. The direction from start to end is turned into the two bounding planes of a TwoBoundingPlanes at minPoint and maxPoint. The frame normal, this.FrameHost.Fv.Normal, is turned into a plane through GetHostObjectOrigin() for each SketchPlane passed to PartUtils.DivideParts. Elsewhere the static PlaneUtils.NewPlane is called with origin first and normal second, for example when a plane is moved by linkedTransfom. So the code has two idioms with opposite argument orders, and since both arguments are XYZ, nothing but a careful reader tells a point from a normal.

I want one entry point, PlaneUtils.NewPlane, with the normal first and the point second. Normal-first matches the call-on-a-vector form, where the receiver is the normal and the argument is the point. Each of those calls therefore converts mechanically: the receiver becomes the first argument and the point the second, with no change in meaning. That covers the most callers: here, the profile analysis planes, the frame-end side plane, the cut-parsing reference plane, and the beam parser's six BoundingPlanes faces. Only the few existing PlaneUtils.NewPlane callers that pass origin first have to flip.

The other option the code suggests is to keep point-first for the helper and reorder every converted extension call. That inverts far more call sites and raises the chance of a slip. I also don't want to keep the vector-receiver form alongside the helper. Its whole problem is that a call on an XYZ doesn't say whether that XYZ is a direction or a location. A named static call with the normal clearly first is easier to read in dense code such as the cross-product planes in the profile analysis.

The real risk is the reorder of the existing helper. Swapping two parameters of the same type won't give a compile error, so a caller I miss keeps compiling and quietly builds a plane whose normal is a point and whose origin is a direction. I need to search the whole solution for every PlaneUtils.NewPlane and Geometry.PlaneUtils.NewPlane call, not just the ones I remember. I know of the linked-transform rebuilds in the analyzers and the value objects, and there are probably others. I also need to confirm that nothing outside these projects depends on the old order. Once nothing calls the vector-receiver extension, it can probably go, so later code can't reintroduce the ambiguity. That needs a check for remaining uses first.

Behaviour should be identical everywhere. The cut parser already skips building the reference plane when planeNormal is zero, and that guard stays as it is. The cross-product normals in the profile analysis pass through unchanged, so whatever they produce today they still produce. The sketch planes for DivideParts are still one per division, created through the host origin, normal to the host. The bounding planes still carry Plane1IsBottomOfOriginal and Plane2IsTopOfOriginal as true. I'm not changing how the helper normalises or validates its input, only the order it takes.

A test should fix the argument order itself. It should build a plane from a normal and a point chosen so that swapping them gives a visibly different plane. It should then assert that the result's Normal is parallel to the given normal and its Origin matches the given point, or at least that the point lies on the plane. A second check could transform a plane with a non-identity Transform through the linked-transform path and confirm the normal and origin land where expected. That is the path that was reordered, and the one where a missed swap would hide.